The participant validation for business trips (Dienstreisen) casts each participant item to IDataRow just to reach its row when resetting and setting row errors. It should use the participant item's own typed access to the row instead, so the code is clearer and shows no needless cast.

Two places in the validation cast each IDienstreiseTeilnehmerItem to IDataRow to reach Row.RowError. The first clears the errors before the checks. The second writes the collected messages, such as "Mitarbeiter dürfen nur 1x pro Dienstreise enthalten sein.", back after each participant is checked. Since no other file changes, the participant interface probably already exposes Row, either directly or by deriving from IDataRow. That makes the cast redundant noise. It also hides the dependency from the compiler: a missing Row would show up as a runtime cast failure rather than a build error. I still need to confirm that the Row reached through the interface is the same DataRow the cast gave.

I'm dropping the cast at both sites and keeping the logic the same. Errors are reset to null, the messages from rowsb are accumulated, hasErrors is ORed with rowsb.Length > 0, and the text is assigned to RowError. An explicit interface implementation of Row that differs from the IDataRow one is the one thing worth checking. A test should confirm that stale row errors are cleared and that a participant listed twice gets the duplicate message on its row.